On the server, a spell defined with ServerSimpleSpell gets only the casting context, so its cast cannot reach the world's projectile system or the cast's snapshot arguments. Attack spells such as cone, line and single-projectile attacks need both to create their projectiles on the server. Spells that need only the context should keep working unchanged.

Today ServerSimpleSpell stores an Action<ServerSpellCastingContext>. CastWithoutCanCastCheck receives the ProjectileSystem and the CastSpellArgs but discards them and calls cast(context). That is enough for spells that only act through the context, like summoning or weather. It is not enough for the attack spell types being set up on the server, which have to pass the system and args to the shared GetProjectileArgs helpers and to SharedProjectileFactory. I could subclass AbstractServerSpell once per attack type, but the setup list is built inline from lambdas, and keeping one simple spell type keeps it uniform.

So the primary constructor will take an Action<ProjectileSystem, ServerSpellCastingContext, CastSpellArgs>, and CastWithoutCanCastCheck will forward all three. A secondary constructor will keep the old context-only signature and wrap it in a lambda that ignores the other two arguments, so existing callers still compile. One thing to watch: a lambda passed without parameter types has to resolve clearly to one overload, and one-parameter and three-parameter lambdas should. A test should check that the three-argument form receives the same system and args passed to CastWithoutCanCastCheck, and that the context-only form still runs.